Two editor problems need fixing. Holding Ctrl and turning the mouse wheel over the text should change the font size, but it apparently does not react reliably. Moving the caret to a given line and column leaves it one character too far right, and cannot place it on the last line at all.

The Ctrl+wheel font-size logic lives in the OnMouseWheel override. That is the bubbling wheel event. The text editor inside probably scrolls and marks the event handled before it bubbles up, so this control likely never sees it. If I override OnPreviewMouseWheel instead, the tunneling pass reaches this control before the inner editor, so the Ctrl check runs first. The base call has to change to base.OnPreviewMouseWheel to match. I'll keep it unconditional, as the existing comment says, so scrolling may still happen alongside the zoom. I'll leave the body of the Ctrl branch as it is.

For caret placement, the check line < this.textEditor.LineCount treats line numbers as if they start at 0. GetVisualLine takes a 1-based line number, so the last line is wrongly treated as out of range and only scrolls. It should be <=. The column also counts from 1, so the offset needs to be visualLine.StartOffset + column - 1 to land on the intended character.

Tests should check three things: column 1 puts the caret at the line's start, the last line gets the caret, and a line past LineCount leaves the caret where it was. A manual check should confirm that Ctrl+wheel over the text changes the font size.